When the coordinator reports a lock-state change, the relay passes it on to the original client with the connection handle dropped to null. Clients then cannot tell which connection the change concerns. The notification should reach the client with its handle intact.

Right now LockStateChangedNotification asserts that _originalClient is set and then calls the client's LockStateChangedNotification with null in place of the handle it received. Only newLockState survives the hop. The doc comment even describes this as intended, but a client holding more than one connection, or keying its lock bookkeeping by handle, has no way to match the event to a connection. Any client code that dereferences the handle would fail outright.

The fix is simple: pass the received handle through unchanged, and update the summary to say both the handle and the state are forwarded as received. I am not building a substitute handle here. The relay has no better identity than the coordinator's. Clients that used to receive null should probably be checked to make sure they cope with a real handle. A test should drive a notification through the relay with a known handle and assert that the client receives that same handle together with the new lock state.